When a receivable installment is settled from a boleto liquidation, the interest, fine and capital amounts recorded can carry stale values left over from the previous installment processed in the same run. Each boleto-settled installment should start from zero, so its breakdown reflects only its own received amount.

Inside the loop over the receipt's installments, when `boletosParaLiquidacao` contains the installment's `PrimaryKey`, I set `valorTotal` from the boleto's `ValorRecebido`. `valorJuros` is then set only when `valorTotal` exceeds `ValorCapitalTotal`. These variables are probably declared outside the loop, so when that condition is false nothing resets them, and the previous installment's interest (and probably fine and capital) carries over. That inflates or distorts the breakdown for installments paid at or below capital.

The fix is to zero `valorJuros`, `valorMulta` and `valorCapital` right after assigning `valorTotal` in this branch, before the comparison. I keep the reset inside this branch rather than moving the declarations into the loop, because the non-boleto path probably fills these values elsewhere and I need to check that first. A test should cover two boleto installments in one run: the first paid above capital, the second at or below it. The second should record zero interest.